Device-fingerprint ("DFP") and RFID workflow steps are not handled the way every other step is. Their branch in the step-response handling relies on code that does not belong to this version of the service, so the service cannot build these steps. A user's DFP or RFID response should be checked against their own enrolled tokens. When it passes, the step should advance and record the token that passed.

Right now the DFP and RFID cases in the step-response switch call ProcessDeviceFingerprintOtp and ProcessRfid. Both take sessionData.Username and sessionData.AuthenticationUser along with the response type and response. Each returns a tuple: Item1 becomes stepSuccess and Item2 goes into sessionData.CurrentStepAssignmentId. Those two helpers are probably among the methods that were moved out to the file kept out of the build, which holds code for another shape of this service. That would leave these calls pointing at nothing that compiles here. I don't want to pull that file back into the build, because its fields and types don't exist in this version. Instead I'll send both cases to receive-and-verify handlers that live in this version and match how the other steps work.

The handlers need only the AuthenticationUser, since that already identifies the user, so passing Username is redundant. The file also needs the ApplicationCore.Exceptions import, probably for exceptions the handlers or nearby code throw. I should check that these methods exist with this signature, and that the tuple contract stays the same, because CurrentStepAssignmentId feeds the PIN and activation sub-steps. Tests should cover DFP and RFID separately. A valid response should give success plus the matching assignment id. A wrong or unknown response, or an unexpected response type, should give failure and no assignment id.